A management error-status message received from the network currently always reports NotSupported and the text "Uninitialized", because nothing fills it from the packet. It should carry the error id and display text the device actually sent. That way, callers watching received messages can see why a management request was refused.

Right now PtpManagementErrorStatusMessage only has a constructor. It sets m_managementErrorId to NotSupported, m_displayData to "Uninitialized", and TlvType to ManagementErrorStatus, and nothing ever overwrites those. The base PtpManagementMessage is getting an Initialize(PtpMgmtHeaderPacket*) that fills the target port, hop counts and management id. The packet processing will create this subclass when the TLV type is ManagementErrorStatus. So I'm adding a matching Initialize here with `new`. It first calls base.Initialize to reuse that header decoding, and then reads the error-specific fields.

The error id comes straight from packet->managementErrorId. The display data is a PTPText: a length octet followed by the characters. It may be missing entirely, so I start from an empty string and only decode when dataLength > 0. The length octet can claim more than the field holds, so I take the smaller of dataField[0] and dataLength - 1 before calling PtpUtil.OctetToString. A test should cover three cases: a packet with no data, which gives empty text; a normal PTPText; and one whose length octet is too large, which should be clamped.